In the polygon clipping code, the two per-intersection parameter arrays are named backwards. `lambdaArray` stores gamma, the parameter along the original edge, and `gammaArray` stores lamda, the parameter along the cutter edge. A comment has to explain the mismatch, and every reader has to translate in their head when following the original-edge pass and the cutter-edge pass. This happens in both clipping routines. I want each array to hold the parameter it is named after, with no change in behaviour, so the code can be read and maintained without tripping over the swap.

Both clipping routines work the same way. They build `intersect`, `lambdaArray` and `gammaArray` sized original.n() by cutter.n(). For every pair of edges they compute `gamma`, the position along original edge i, and `lamda`, the position along cutter edge j. When both values fall inside the closed range from 0 to 1, the code records the crossing point as original[i] + gamma*vectorL. It then stores gamma into `lambdaArray[i,j]` and lamda into `gammaArray[i,j]`. Otherwise both arrays get -1.0, or the shared-edge marker when gamma equals that marker. The marker is -2.0 in the first routine and -3.0 in the second.

The first later pass walks the original edges. It reads `lambdaArray[i,j]` and appends it to `gammaOrigin`. The second pass walks the cutter edges. It reads `gammaArray[j,i]` and appends it to `lambdaCutter`. The results are correct, because the writes and the reads are crossed in the same way. The names are the only thing that is wrong, and a comment had to say "lambdaArray holds the parameter along the original edge (gamma)". That is a trap waiting for whoever next edits one side without the other.

I see two ways to fix this. I could rename the arrays, or I could keep the names and swap which value goes into which array. The declarations already carry the right names for what the consumers want: `gammaOrigin` should take gamma values and `lambdaCutter` should take lamda values. So I keep the names and make each array hold its namesake. That means storing gamma into `gammaArray` and lamda into `lambdaArray`. Then the original-edge pass reads `gammaArray[i,j]` and the cutter-edge pass reads `lambdaArray[j,i]`. The confusing comment goes away and a short one takes its place. I also reorder the declarations and the assignments so gamma comes first, which matches the order they are used in. That part is cosmetic.

The sentinel handling needs care. In the miss branch both arrays get -1.0, and both get the shared-edge marker together, so the swap cannot change which branch any reader takes. The "== -2.0" and "== -3.0" checks stay correct in either array. Indexing must keep its orientation: the first index is always the original edge and the second is always the cutter edge. The cutter pass still reads `[j,i]`. I have to make the same edits in both routines, because fixing only one would leave the two inconsistent.

I also need to confirm nothing else in the file reads these arrays under the old meaning. I expect both are local to each routine, but I'll search for any other use of `lambdaArray` or `gammaArray` before I finish. Behaviour should be identical: same intersections, same sorting inputs, same border marking.

For tests, the existing clipping cases should produce exactly the same output polygons as before. Those cases should cover overlapping polygons with proper crossings, touching vertices where a parameter is exactly 0 or 1, a collinear shared edge that triggers the marker path, and disjoint polygons where `boundaryIntact` stays true. Each case should run through both routines. An asymmetric case is worth pinning down: one where an edge's gamma and lamda differ noticeably, so a half-applied swap would order the intersection points wrongly on one polygon and change the result.